The server's IRC admin commands and its shutdown on Ctrl+C have no test coverage. Today a refactor could break any of these unnoticed: restarting the server from an IRC private message, refusing commands from unlisted nicks, wrong passwords, unknown commands or malformed admin entries in the config, or closing player connections and ending the IRC server process when the console is interrupted. I want end-to-end tests that drive a real running server through these paths and confirm the expected log lines and process behaviour. This guards the operator-facing controls that matter most when something goes wrong in production.

The existing test file only covers config handling in ConfigTests. The TestServer harness already starts the real process, rewrites its config through a callback, collects its Output, and can send Ctrl+C through CtrlC. IrcUser and NetClient give me an IRC nick and a raw player connection. So I can write black-box tests without touching the server code. For admins, I replace the "Admins:" line in the config with a good entry "tester:secret" and a malformed "broken:a:b". That one config exercises both valid and invalid entries.

For restart, I send "secret restart" to PlxsysServer. Then I wait for the version banner a second time, the note that InspIRCd is already running, and a second "listening for players on port" with the same PlayerPort. That shows the process came back with its original arguments and did not pick new ones. For refusals, I check every branch: wrong password, unknown command from a valid admin, an unlisted nick, and the malformed entry. Each has its own log message. I finish by asserting the banner appears only once, so none of the refused attempts restarted anything. The refusal cases can share one server in sequence because none of them should change its state.

For Ctrl+C, the server has to run in terminal mode so the interrupt reaches it. Before interrupting, I find the InspIRCd pid through TestServer.Pids, matching on its conf path, and open a player connection. After CtrlC, I expect "Closing.", and the player read should return null, meaning the connection was dropped. The server should exit within 10 seconds, and the IRC server's /proc entry should eventually disappear. I use Eventually for that check because the child process may take a moment to be reaped.